In the click handlers that toggle the font list and the help panel, the local variable holding the font ListView is named `spinner`. The control is not a spinner, so the name misleads anyone reading or changing these handlers. The variable should be named for what it is, with no change in behaviour.

Two handlers look up the ListView with `FindViewById<ListView>(Resource.Id.lvFonts)` and store it in a local called `spinner`. The first, on `btnSelectFont`, hides the font list if it isn't already gone before dealing with the help view, so the two panels never show at once. The second toggles the font list between Gone and Visible after hiding the help view. The name probably dates from when the control was a Spinner. Now it suggests the wrong widget type and the wrong API to anyone editing this code.

I'll rename the local to `fontList` in both handlers. Each one is a separate lambda with its own local, so the rename stays inside each lambda and nothing outside refers to it. The search activity has the same kind of stale name in `imgurImagesGrid` for the `gvSearchImages` grid, and I'm renaming that to `searchImagesGrid` at the same time. No logic, conditions or resource IDs change, so there is nothing new to test. The app only needs to build and the panels need to toggle exactly as they did before.